Every place in the client that compares an int against the shared promotion, currency, publisher or asset-type codes wraps the code in an (int) cast. The casts clutter the UI code. The shared codes should be usable directly as ints, so the comparisons read plainly and behave exactly as before.

In this template, the lookup switches on an int promotionType. Each case label casts a ClientServerCommon._PromotionType member to int: NewGoods, HotGoods, DiscountGoods and SaleTimeLimitGoods. It returns the matching icon, and null when nothing matches. The casts exist only because those members are enum values and the switch subject is an int. The shared ClientServerCommon types are probably being reworked to expose plain int constants. Once that happens, the casts become redundant, and the labels can name the members directly. C# case labels must be compile-time constants, so this only compiles if the members really are const ints. I still need to confirm that on the shared side before relying on it.

I keep the int parameter and the null fallback rather than switching the signature to an enum type. Changing the signature would ripple into every caller that passes raw ints from goods data. The same cast removal has to happen wherever these codes are compared. That includes UIElemFacadeItem, the currency border and icon templates, UIElemBuyUseItem, the loading and world-message panels for publisher checks, and UIPnlMagicMirror for the facade asset type. A test should check that each promotion value still maps to its icon and that an unknown value still yields null.